Around the conductor watcher calls, local names are terse or misleading. In EnableOnBeatWindow a single-letter `c` holds the Conductor, and in NoteBaseMotor the result of `WatchOnBeat` is called `notified` though it says whether scheduling succeeded. Readers misjudge the logic. Clearer names are wanted, with behaviour unchanged.

In `OnEnable` I fetch the Conductor through `Nexus.Get<Conductor>()` into `c`, then call `WatchOnBeat` twice, once with `-window` and `startWindowToken`, once with `+window` and `endWindowToken`. When a call returns false the target is switched on or off at once, as the comment says. The one-letter name sits next to the static `Conductor.currentBeat`, so instance and static uses blur together. Renaming it `conductor` keeps them apart. I'm keeping the local rather than calling `Nexus.Get` twice, because one lookup is clearer and cheaper.

In NoteBaseMotor the boolean is named `notified`, but a false return means the step could not be scheduled, and with `keepPast` we then call `token.Notify` ourselves. So `notified` reads backwards there, and `scheduled` matches both the comment and the meaning of the return value. This is a pure rename, so the conditions and calls stay the same. Other files that use the same pattern probably deserve a look for consistency. No new test is needed, and the existing scheduling tests should still pass unchanged.